Calling any built-in function inside an expression that is being linearized makes the whole expression non-linear, even when every argument is constant. Something like `x + sqrt(4)` should count as linear, with the function folded into its constant value. Only arguments with a real variable part should block linearization.

The base class's Linearize returns null unconditionally, so every function that does not override it counts as non-linear. That includes cases where each argument's PolynomLinear is just a constant. Those calls can be evaluated right away. This matters because one constant call like sqrt(4) stops the whole enclosing expression from getting a linear form.

I'll put the default in the base class instead of overriding Linearize in each subclass. It checks IsConstant on every argument and returns null as soon as one has a variable part. Otherwise it collects each Constant into an object array, calls Evaluate on that array, and wraps the result in a new PolynomLinear. The defaults in the header comment still need a look. I'll need to check how Evaluate handles a DBNull constant and what the PolynomLinear constructor does with a non-double result. Functions with side effects or non-deterministic results should probably keep an override that returns null. Tests should pin down that an all-constant call folds to the evaluated value and that one variable argument still gives null.